Several pages need to test for specific teacher roles: the student selector, the bulk grade entry page and the branch teachers' board page. Today those checks all fall back to the generic Ogretmen role. As a result, a condition can repeat the same test twice, or it can never be true. Department teachers, special-education teachers (online and offline) and the selector's second teacher role need their own role values, so that access and tab visibility behave as intended.

The Rol enum stops at Ogrenci_Not_Giris = 330. No member means a department teacher, a special-education teacher, an offline special-education teacher, or the teacher role that the student selector tests beside Ogretmen. The callers therefore substitute Rol.Ogretmen. That breaks their logic. In _KRM_TopluNotGirisi_dt, the branch already requires Ogretmen, so "!IsInRole(Ogretmen)" is always false and the narrowed class search never runs. In the selector, "Ogretmen && Ogretmen" collapses. In the branch teachers' board, the special-education branches fire for every ordinary teacher.

I'm adding four members: OGRETMENI, BolumOgretmeni, OzelEgitimOgretmeni and OfflineOzelEgitimOgretmeni. Each takes the next free value from 331 to 334 and gets a "Roller_…" description, following the existing pattern. I'm not renumbering anything, because stored role values must keep their meaning. The callers switch to the new members. The resource keys for the descriptions and any persisted role assignments probably still need a look. A test should confirm that a plain Ogretmen user no longer matches the special-education checks, and that the class-teacher-only search path is reachable again.